After a zoom list is closed, whether a code was picked or not, no field has the keyboard focus. This happens under Mono when there is no window manager. The windows work out which field is active from the focus, so later actions act on nothing. The field the zoom was opened from should have the focus again once the list closes.

Today NTSZOOM builds its list, calls frm.ShowDialog(), and returns at once if the result is not OK or nothing is selected. Otherwise it goes on to read the chosen row and write the code back into strIn. Nothing puts the focus back. On Windows the window manager usually returns it to the owner's active control. Under Mono with no window manager it goes nowhere, and the calling window, which reads which field has the focus, loses track of the field. The zoom tests probably rely on this: the one that calls edTm_conto.Focus() and then zooms likely checks the result through the focused field.

The fix is to record the focused control before the dialog opens. I loop over Application.OpenForms and take the ActiveControl of whichever form ContainsFocus. Once ShowDialog returns, I focus that control again. I do this before the early-return check so that Cancel also restores the focus. If no form had the focus, the control stays Nothing and I skip restoring. A test should open the zoom from a field, close it both with OK and with Cancel, and check that the field holds the focus afterwards.